The player's animation code and the player logic don't agree on what the player's state means. Both store the state as a plain int. The movement and input code sets it from one set of names, while the animation code compares it against a different set that uses unrelated labels such as ducking, dying and back-to-life. Nothing guarantees the two line up. As a result, the drawn layers and the stepped animations can quietly drift from what the player is actually doing. Standing, running, jumping, flying, crawling, the ladder, lightning and death states should all read the same everywhere.

The animation class keys all of its decisions on the integer `playerState`, which it compares against `PlayerState` members. Those decisions cover the facing-offset block, the update switch that steps the animations, and the render switch that picks and orders layers. The player class writes that same integer from a different vocabulary, `PlayerConstants`. It sets `stand` at start, `jump` when a jump begins, checks `fly` and `getDown`, and blocks input during `getEnergy`. The only link between the two is the cast to int. A reorder or an extra member in either enum would silently send the animation down the wrong branch, and nothing would catch it.

My fix is to have both sides name the state through one enum, `states`, with STAND, RUN, JUMP, FLY, CRAWL, LADDER, LIGHTNING and DEAD. I don't want a translation table between the two existing enums. That would keep two sources of truth, and I'd have to maintain the mapping by hand. The old animation labels also don't describe what the game does now. DUCKING corresponds to the ladder, DYING to the lightning hit, and BACK2LIFE to the dead/explosion state. The player code already treats its `getEnergy` state as "during the death explosion", and in its jump checks `getDown` acts as crawling. So I'm mapping DUCKING to LADDER, DYING to LIGHTNING and BACK2LIFE to DEAD. On the player side, `getEnergy` becomes DEAD and `getDown` becomes CRAWL.

In the animation file the behaviour per state has to survive the rename unchanged. In the update switch, STAND and RUN advance their torso and legs once `getUp.EndLoop` is true, and step `getUp` until then. CRAWL does the same with `crawl` and `getDown`. JUMP and FLY always step both of their layers. LADDER and LIGHTNING have empty cases, and DEAD has no case at all, so none of the three advance anything. The render switch keeps its layering. RUN draws the torso before the legs, while JUMP and FLY skip the torso while shooting, and CRAWL draws a single sheet. LADDER, LIGHTNING and DEAD draw nothing. The final block then draws the shooting torso and head only when the state is neither LIGHTNING nor DEAD. I'll update the comments that describe these cases so they use the new names and don't refer to dying or coming back to life.

One edge case is the CRAWL branch of the facing code, which depends on `getDown.EndLoop`. Under the old names it worked only if the player's `getDown` value happened to equal the animation's CRAWL value. After the rename both sides name CRAWL directly, so that branch is now tied to crawling by name rather than by coincidence. The STAND/RUN branch works the same way for the get-up transition.

The change reaches beyond this file. The player class has to switch every assignment and comparison of `playerState` to `states`. The input guard in `Pressed` has to check DEAD alongside `isLightning`, and the enemy-kill hop has to test CRAWL and set JUMP. Alongside this, the bullet code's brick-index checks move from the old `Brick.Index` shake-destroy kinds to `BrickControls.brickType` AIR_UP, LIGHTNING and FIRE, the tiles a shot passes through. That is the same sort of vocabulary cleanup. I still need to search the rest of the project for any remaining uses of `PlayerState` or `PlayerConstants`, and confirm whether either old enum can be deleted.

A test should set each `states` value on the player and check what the animation does for it. STAND and RUN should wait on `getUp`, CRAWL should wait on `getDown`, and JUMP and FLY should step both layers. LADDER, LIGHTNING and DEAD should neither advance nor draw the body, and LIGHTNING and DEAD should also suppress the head and the shooting torso. It should also check that `Pressed` ignores input in DEAD, and that a stomp kill while crawling doesn't start a jump.